The range-checking and pair-parsing code in the Utilities converter classes is hard to read because of misleading names. The private range check is called InRangeRetval, which describes its return value, not what it tests. In the routine that splits a "low-high" pair string, the dash position is held in a variable called retval. Locals called upper and lower shadow the class's own range bounds while actually meaning string positions. Please rename these so each name says what it holds. Behaviour, messages and the public surface must stay exactly as they are.

Both converter classes, the int one and the double one, have a private helper named InRangeRetval. It checks a value against the lower and upper fields depending on which TConvertControlTest flags are set, and it reports a reason through an out parameter. The name only tells me that it returns something. Callers end up reading "if (InRangeRetval(...))", which is clumsy. IsInRange says what the bool means, and both helpers can take that name because they live in different classes. The callers are the int conversion, the loop over iValues, and the double conversion that passes dValue * scale. Each one needs the new name, and nothing else about the calls changes.

The pair parser is the more confusing part. It stores the result of ctstr.strIndex(valueStr, '-') in retval, and the comment above explains that this is the position of '-', or -1. Then it declares a local upper as retval - 1, and later a local lower as retval + 1 and an upper2 for the last index. Inside a class that has lower and upper range bounds, those locals shadow the fields and invite someone to think a range check is happening. I'll rename them to dashIndex, leftEnd, rightStart and rightEnd. I'm deliberately leaving the local bool convertRetval and the inRangeRetval variable in the loop alone to keep the scope tight. I'm also keeping the reason strings byte-for-byte, since callers or tests may compare them.

The logic has to stay identical. dashIndex < 0 still means no dash. leftEnd < 0 still catches a leading dash. The first substring is still Substring(0, dashIndex). rightEnd < rightStart still catches a trailing dash. The length is still (rightEnd - rightStart) + 1. These are pure renames, so the edge cases behave the same: a missing dash, a dash at position 0, a dash at the end, and a value that fails the per-part range check. Because the helpers are private, nothing outside the file should reference them, but a quick project search is cheap and worth doing.

Tests should pin down the current behaviour so the rename is shown to be a no-op. They should cover a valid pair, a string with no dash, a leading dash, a trailing dash, and a pair whose halves fall outside the bounds under each flag combination. They should also cover the double path with a non-unit scale, since the range check there applies to the scaled value.